The test that checks how a stored licence is masked and shown on the licence screen stands up its own raw websocket server and answers by searching message text. It uses hand-escaped JSON strings and repeats the engine's address and port. This is brittle and unlike how the rest of the engine fake is driven. A test should be able to script canned engine replies by message type, on the same plumbing as the shared test engine, so more suites can use it without copying server setup.

Right now the test stops the fixture's engine and starts a `WebSocketServer` on `IPAddress.Loopback` at `EngineServer.Port`. It registers a private `WebSocketBehavior` whose `OnMessage` checks whether `e.Data` contains "get-license-information" or "get-initialize-information". It then sends a hand-built JSON literal back. The substring check matches anywhere in the payload, not on the message type. The escaped literals are easy to get wrong, and the test duplicates the address and port the real fake already owns. None of the parsing, session handling or reply serialization that `EngineServer` does gets reused.

I want `ScriptedEngine` to derive from `EngineServer` and override one protected hook that receives the session, the parsed `type` and the `data` as a `JsonElement`. That way matching is an exact comparison on `type`. Replies become anonymous objects passed to `session.Reply`, with `Res()` supplying the standard result block. Start and stop come from the base class. This means `EngineServer` has to expose that overridable hook, a reply helper on its session, a `Res()` helper, and a constructor the subclass can call. Here the subclass passes `null`, and I still need to confirm what that argument is and that `null` is acceptable when only these two types are answered. The `System.Net` and `WebSocketSharp.Server` imports go away and `System.Text.Json` comes in.

The test itself should keep pinning down the same outcome. With the scripted replies (first name "Sara", licence "ABCDEFGHIJ", `IsActive` false, `TrialUsed` true), the licence screen shows the stored licence masked. The fixture's engine must also be restored afterwards so the other engine-collection suites still find it.